The bulk copy steps that fill EMP_CLD and EMPSERV do not work with the connection and transaction that DbConn holds. The code builds Microsoft.Data.SqlClient bulk copy objects, which do not match what DbConn.dbConn and DbConn.dbTrans are expected to hold. Both inserts need to run on the existing connection and inside the open transaction, so that a cancel rollback still removes the copied rows.

Both places create a Microsoft.Data.SqlClient.SqlBulkCopy from DbConn.dbConn and DbConn.dbTrans with SqlBulkCopyOptions.Default. One writes to EMP_CLD right after DELETE_EMPCLD_BY_DATE_EMPNO. The other writes to EMPSERV, and its comment relies on the copy joining the current transaction so the cancel rollback undoes it. The catch is that the Microsoft.Data.SqlClient bulk copy only accepts Microsoft's own SqlConnection and SqlTransaction. If DbConn's members are the System.Data.SqlClient kind, or a base type that holds those at runtime, the call cannot accept them. I expect DbConn is built on System.Data.SqlClient, but I still need to check how dbConn and dbTrans are declared.

My plan is to use System.Data.SqlClient.SqlBulkCopy instead and cast dbConn to SqlConnection and dbTrans to SqlTransaction. The alternative is moving DbConn to Microsoft.Data.SqlClient, but that would touch every data access path, so I am leaving that alone. The casts do assume the runtime objects really are System.Data.SqlClient types; any other provider would throw InvalidCastException. I also need to search other files for further Microsoft.Data.SqlClient bulk copies and for the package reference. A test should run each import and then cancel it, and confirm that the rows copied into EMP_CLD and EMPSERV are committed or rolled back along with the rest of the transaction.